The Plot control does not build. Its partial-class pieces read the same chart, tool tip, context menu, background workers and state fields under several different names, and many of those fields are declared nowhere. The designer setup also hooks the two background workers to DoWork handlers that do not exist, while the real handlers go unused. I want Plot to compile with each field declared once and every name the pieces already use resolving to it. Both workers should run their real handlers, so loading and unloading work again and the control is usable.

Today the designer file for Plot builds the context menu, chart area, legend, title and axis switch button, and hooks up the two background workers. The other partial pieces refer to members that have no declaration: components, toolTip1, contextMenuStripGraph, the menu items and separators, bgWorker and bgWorker2, and state like m_dataItems, m_cursorArea, m_printer, m_fileSystem, m_serializationManager, m_memoryUtils and m_loggerManager. Worse, the same chart is read as chart, m_Chart, m_chart, chrtTrend and ActiveChart in different pieces. The menu is also read as plotMenu, and the tool tip as toolTip. The designer wires bgWorker.DoWork to DuBgWorker and bgWorker2.DoWork to DuBgWorker2. The handlers the class actually has are probably m_rqWorker_DoWork and m_rqWorker_DoWork2, so that wiring cannot bind.

I could rename every use across the pieces to one name. That touches many files and risks conflicts, though. Instead I declare each backing field once at the top of the designer piece. The alternate names become read-only expression-bodied properties that return that field, and TrendChartArea returns ChartArea. One catch is that these aliases cannot be assigned. If any piece writes to m_Chart, chrtTrend or plotMenu rather than reading it, that spot still needs a look. The image save dialog and comments dialog are static, so every Plot instance shares them. m_contextMenuLocation starts at NaN, NaN so "no right-click yet" can be told apart from the origin.

Other pieces have to agree with these fields. IsLoadingData and IsUnLoadingData read loading panels that no longer exist. They should report bgWorker.IsBusy and bgWorker2.IsBusy instead. Title should read and write chart.Titles[0].Text rather than a title panel's first control. The LoggerManager setter should pass the value through chart.SetLoggerManager. m_syncRoot becomes protected so that derived plots share the same static lock.

A test should first pin down that the project compiles. Starting bgWorker and bgWorker2 should run the m_rqWorker_DoWork and m_rqWorker_DoWork2 handlers. IsLoadingData should be true while the first worker is busy and false once it finishes. Setting Title should read back the same text from the chart's first title.